Several indicator methods, among them accumulation/distribution and chaikinMoneyFlow, store a result in a local variable only to return it on the next line. One of them declares that variable far from where it is assigned. The extra steps make the methods harder to read and review. Tidy these return paths so each method returns its computed value directly, with results and thrown exceptions left exactly as they are now.

In the accumulation/distribution overload that takes arrays, `ad` is declared as 0.0 right after the volume checks. It is assigned once, from `accumulationDistribution(highMaxPeriod, lowMinPeriod, volumeTotal)`, and then returned. Its initial value is never read. `chaikinMoneyFlow` works the same way: `chi` is declared before the length check, assigned `totalMoneyFlowVolume / totalVolume`, and returned. Neither variable adds meaning beyond what the expression already says. The early declaration of `chi` also makes a reader wonder whether some path returns it unassigned. I plan to return the expression directly in both places and drop both declarations. I'm not restructuring the loops or the validation, because those work and aren't the problem. The same inline-the-temporary cleanup is going into the related indicator classes so they all read the same way.

The behaviour has to stay identical. The same ArgumentExceptions are thrown, in the same order. `chaikinMoneyFlow` still divides by `totalVolume`, so a total volume of zero still gives NaN or infinity, as its doc comment says. Existing tests should pass unchanged. If any are missing, I'd add one that pins a known money-flow value, one that pins the zero-volume NaN/infinite result, and one that checks the accumulation/distribution value for a small hand-computed array set.